The hub test helper that builds a pet profile can only open the intro progress gate. Tests that need other gates, such as the food selection machine or the interstitial machine, work around this today. They splice a second progressGates object into the extra text and strip the first one with string replacement. That is brittle and hard to read. Tests should be able to ask for a pet with any extra gates open, directly and readably.

Right now HubProfiles.Pet hard-codes progressGates to just intro, and callers work around it. Some append a full progressGates object through extra and then Replace the original one away. Others, like the battle-due helper, rebuild the tail of the JSON by hand, and one test trims braces off BattleLater's output before appending gates. Each of these depends on the exact text Pet emits, so any change to the format quietly breaks them. I want Pet to take the gate names itself. A params string[] gates placed after extra lets callers write gates: "interstitial-machine" or pass an array straight through. Each name becomes a ,"name":"true" entry inside the progressGates braces, right after intro, as format slot 7.

An empty gates array joins to an empty string, so existing callers produce the same JSON as before. Gate names are inserted without escaping. That is fine for the kebab-case names in use. Then the callers get simpler: Due passes its battle JSON as extra plus its gates, the feeding test passes BattleLater() unchanged, and the ad tests drop their Replace calls. Tests should still show those gates opening the food machine and the interstitial machine.